LED_Current keeps its own hard-coded upper limit for the register write and an extra alias of its current-index argument. The limit should come from the same shared definition as the rest of the class. The LED register write behaviour must not change.

Today LED_Current reads the named LED register and merges currentindex into it with setBitValues(value, …, 0, 3). It passes the result through LEDpercent, which picks the scale combo from the register name. It writes the word back, and refreshes the field view, only when the result is below a local maxvalue of 65536. LEDCurrentIndex is just a copy of currentindex and adds nothing. The limit is a magic number that can drift from the class-wide MAX_VAL. So I drop both locals, pass currentindex straight in and compare against MAX_VAL.

The risk is the boundary. I still need to check that MAX_VAL is 65536. If it were 65535, a full 0xFFFF word would be rejected. A test should confirm that 0xFFFF is still written and that anything LEDpercent returns at 65536 or above is not. I am also inlining a throwaway timestamp variable just before the frequency loop elsewhere. That console output stays the same.